When a chained call whose single argument is already an array gets another operand folded in, the validator changes that original array expression in place. Any other code that still holds the chained call then sees the extra element and a cleared type. The original call's arguments should stay intact while the new call gets the extended array.

Today, when `chainedCall.Arguments` holds exactly one argument whose value kind is `ValueKind.Array`, the code casts it to `ArrayExpression`, appends `right` to it directly, reuses that same object as the new argument, and nulls its `Type` so it gets re-inferred. Because the array is shared with `chainedCall`, the earlier call's argument list is changed behind its back, and its already-resolved type is thrown away. If the chained call is still referenced elsewhere, or overload resolution backtracks and tries again, the array grows again and the tree becomes inconsistent.

I'll build a fresh `ArrayExpression`, copy the existing array's position, add each existing element in order, then `right`. That leaves the original untouched, and the new array starts with no type by default, so clearing `Type` by hand is no longer needed. The elements themselves are still shared, which is probably fine because they are not modified here. A test should check that after the combination the original call's array keeps its count and type, and that the new call's array ends with `right`.